Entering the villa is supposed to show a branched lightning between two points, but nothing produces it. The villa only switches its blitzController object on while the player is inside. The branched-lightning logic exists, but nothing in the game ever starts it, advances it or draws it. It is only exercised by a test that calls its internal members by name. Players should see lightning running from a start point to an end point while they are in the villa. Each strike should fade out and be replaced by a new one for as long as they stay.

Right now villaEntered only toggles the active state of `blitzController`. The test for it adds a BranchLightning by hand and calls Initialize, UpdateBranch and Draw through reflection, because BranchLightning is internal to the game's assembly. That test proves the lightning can work. It also shows that the scene never drives it: an active `blitzController` on its own produces no bolts. The need is a component that lives on that object and runs the lightning every frame while it is active.

I'll add a small MonoBehaviour, BlitzController, with `startPunkt`, `endPunkt` and `blitzPrefab` set in the inspector. In Start it adds a BranchLightning to its own GameObject. In Update it calls Initialize whenever `IsComplete` is true, then calls UpdateBranch and Draw. Tying this to villaEntered's existing activation is simpler than giving villaEntered its own lightning logic. Unity stops calling Update on the component while the object is inactive, so the villa's existing toggle is enough to start and stop it. I read the points from the transforms on every restart, so they can move between strikes. I still need to confirm that a freshly added BranchLightning reports `IsComplete` before it is ever initialized, because the first Update relies on that to build the first strike. Start only runs on the first activation, so re-entering the villa reuses the same BranchLightning.

The test should build the controller inactive, with the start and end points and a prefab from `Host.Prefab`, and assign it to the villa. Before the player enters, there must be no LightningBolt. After entering and two frames, the object is active and there are 4 to 6 bolts. Exactly one of them runs from (0,4) to (0,-4), and the first bolt's alpha is 0.95, because the first Update fades it by one step. The fade rate is 0.05, so after 20 more frames every original bolt should be destroyed and a fresh set of 4 to 6 should exist. That pins down the restart loop without any reflection.

Alongside this, LightningBolt's public fields get lowercase names, and the unused thickness field goes away. Anything that referenced the old names needs a look.